The string array wrapper returns the wrong element from its remove methods. RemoveAt reads the result only after the native removal has shifted the later strings down, so it hands back the next string and not the one removed. RemoveLast reads Last after the native call has dropped the element. DeleteAndClear also fails when an index holds no string. Callers need the removed string itself, and clearing should get through an array that has gaps.

Today RemoveAt calls Module1.RemoveStringAt first and only then, inside the non-null branch, calls GetAt(index) to build the return value. Once the native array has moved the later strings down, that slot holds the next string, or nothing at all if the removed one was last. RemoveLast has the same ordering problem with Last. The fix is to capture ret before the native call in both methods. The non-null check still decides whether the cache slot is dropped and whether ret is returned. I keep the existing guard rather than checking bounds myself, because the native call's result already signals success. GetAt probably reads the native array, so it has to run before anything changes. I should still check what it does when the index is out of range, since it now runs even when the removal fails.

DeleteAndClear walks from Count down and assumes GetAt always returns a wrapper. An empty slot gives null, and setting _Free on it throws. I skip null entries and update the summary to say so. Count is still read once, before the loop. Tests should cover these cases. RemoveAt on a middle index returns that string's value and not its neighbour's. RemoveAt on the last index returns the removed string. RemoveLast returns the former last element. DeleteAndClear on an array that holds a null entry finishes and leaves the array empty.